When a customer return is made from an invoice with a print copy count set, and the invoice printer turns out to be unavailable, the user sees the "A számla nyomtatója nem elérhető…" error, but the return has already been saved and the select button stays active. A second click saves the return again and counts the returned quantity twice. After this error the window should not allow the same return to be saved a second time.

In the return window, the save path checks whether printing is possible. If it is not, it shows the "A számla nyomtatója nem elérhető" error via MainWindow.HibaUzenet and sets nyomtat to false. By then the return is already stored, yet _buttonKivalaszt stays enabled, so clicking again repeats the save. The code comment calls for the same behaviour as after a failed print, where the button is disabled, which is probably the existing handling in the print path. The smallest consistent fix is to disable _buttonKivalaszt in this branch as well. Rolling back the save or retrying the print would be heavier and would change what the user already has. The save itself stays as it is, and the user can print later, as the message says.

The test extends the existing return scenario. It reopens UjSzamlaVisszaruKesziteseTermekek on the same invoice, sets _nudPeldanyszam to 1 and one unit in the pluszoszlop cell. To make the printer unavailable it clears the static default_printer field of PrintingServicesUnix through reflection and restores it in a finally block so other tests are unaffected. This ties the test to Mono's Unix printing internals, which I accept here. It clicks _buttonKivalaszt twice, then asserts that the printer error message was shown and that VisszaruzottMennyiseg on the first item is 2, not 3.